Calling GetRange with a plain cell address such as "A2" or "=B3", with no sheet part, does not work today, because the address has to name a sheet for one to be found. Such an address should read from the active sheet, the same way Excel resolves an unqualified reference.

Right now GetRange passes the address to GetSheetNameAndCellAdress. That helper fills sheetName only when the text contains a '!'. Otherwise sheetName stays null, which is what GetRange passed in, and cellAddress is the whole address. GetRange then always calls GetExcelSheet(sheetName). With a null name that lookup has nothing to match, so an unqualified address fails, just as the comment there says it must. The fix is to branch in GetRange itself. When sheetName is null I take ExecWb.ActiveSheet, and otherwise I keep the GetExcelSheet lookup. I prefer this to teaching GetExcelSheet to treat null as "active", because other callers probably rely on GetExcelSheet's current behaviour, and that still needs a look.

Both comments, the one in GetRange and the one in the parser's else branch, should be updated to say that null means the active sheet. Addresses that do carry a sheet part behave exactly as before. A test should open a fixture workbook and read "A2" and "=B3" with no sheet part. It should assert the expected values, "North" and 20, which come from the active sheet. The "=B3" case also confirms that a leading '=' still resolves correctly without a sheet part.